The layout designer's main form cannot be built or opened because its network and toolbox image lists load their images from serialized ImageStream entries in the form's resources, and that resource data is not in the sources. The form should construct cleanly without those streams, with both image lists still holding the right number of images so every key name and index the form uses stays valid. Blank images are acceptable for now.

Right now InitializeComponent assigns imgListNetwork.ImageStream and imgListToolbox.ImageStream from resources.GetObject, casting to ImageListStreamer. With no such entries in the resources, that lookup has nothing to give, so the form fails before it ever shows. After each assignment the code sets TransparentColor and then calls Images.SetKeyName for index 0, 1 and on up. SetKeyName needs an image already at that index, so simply deleting the ImageStream line would leave the lists empty and the first SetKeyName call would probably throw. The fix has to fill each list with enough images before the key names go on.

I plan to fill the lists with Images.AddRange over a set of blank images from a small helper, PlaceholderResourceManager.Blanks(count), in the LayoutObjectsLibrary Properties namespace. I use 7 for the network list and 23 for the toolbox list, and I need to check that these match the highest SetKeyName index plus one in each block. This keeps every key name and index lookup elsewhere in the form working, and no real artwork is needed. Importing that Properties namespace, and the Properties namespaces in other files, probably makes bare Font and Image names ambiguous. That is why several files get explicit aliases to System.Drawing.Font and System.Drawing.Image. A test should build the form and check that both lists hold the expected image count and that each key name can be found.